When an LVM snapshot is taken and recorded as in use, the database row ends up with the source path and the volume swapped. Also, when a snapshot is reused, it gets added to the in-memory snapshot list a second time. Both need fixing so that listed snapshots show the correct source path and volume and each snapshot appears only once.

In the LVM branch, the call to sx_Insert_SnapshotInUse.Execute passes strSourcePath before strVolumeToBeSnapped. A comment there even says this order is the opposite of the insert for adopted snapshots. So the stored row has the source path and volume swapped, and anything read back from the database reports them wrong. I would rather correct the argument order at this call than reorder the parameters of the insert, since the adopted-snapshot insert probably already uses the right order. That comment should go too.

The second problem is that m_SnapshotList.Add runs on every path, including when an object is reused from the list, which leaves duplicates. I would skip the add when the list already contains the object. Contains works here because the reused object is the same instance. A test should check that SourcePath and SourceVolume come back as separate, correct values after a refresh from the database. It should also check that destroying the snapshot removes it from the listing.